Bonus game containers still publish their action events on the event bus under the old "SM.BonusGame" source tag, although the rest of the codebase is under the BRITEVEX namespace. Listeners expecting the BRITEVEX-branded tag miss these events. Every bonus game should use the new BRITEVEX tag consistently.

This JackpotPickBonus container builds its BonusGameActionFactoryContainerProvider with _eventBusPublisher, null for the animation argument, and the literal "SM.BonusGame" as the source tag. The comment above it also names SM.BonusGame. That tag is the one leftover SM identifier in this file, and it decides how actions are labelled on the bus. The fix here is to switch both the string and the comment to "BRITEVEX.BonusGame". The null second argument, the action builder, and the input processor stay as they are.

I could pull the tag into a shared constant. The literal is repeated in every container, though: the other JackpotPick variants, HeadsOrTails, the two wheel games, and Lucky8Dice. So I am keeping the rename as a plain string change across all of them, so none is left on the old tag. Any event-bus subscriber that filters on the old tag probably needs a look too. A test should confirm that the provider a built container receives reports "BRITEVEX.BonusGame" as its tag.